The upgrade level formulas hard-code the level-0 baselines for hull, cargo slots and fuel capacity. The same numbers are also written out by hand in other gameplay code. A balance change to any base value could silently drift between places. Each base value should be defined once and shared.

Right now MaxHull starts from a literal 300, CargoSlots from 40 and FuelCapacity from 30. StartFuel already reads HeatModel.StartFuel, so that constant class is clearly meant to hold these baselines. The systems component also builds its Hull network variable from a literal 300, which duplicates MaxHull at level 0. If someone retunes the base hull in one place, a fresh vehicle could spawn with a hull that doesn't match the level-0 maximum.

I'll point the three formulas at HeatModel.MaxHull, HeatModel.CargoSlots and HeatModel.FuelCapacity. The per-level increments (50, 15, 5) stay as they are, because they are growth rates rather than shared baselines. HeatModel probably still needs those three members declared with the current values, and I need to confirm the types match: float for hull, int for the other two. A test should check that level 0 still gives 300, 40 and 30, and that MaxHull(0) equals the initial Hull value.